The language-file and file-generation code in the AGP partial class is hard to read. Variables carry names that say nothing or the wrong thing: ProjAtt2 holds field attributes, projnode2 is a table node, fldcount and fldindex count XML attributes, sTemplateFolder holds an output folder, and the flag donzip is named oddly. Several locals are copied or computed and then never used, and the region label "SyncList Support" does not describe what the code does. Behaviour must stay exactly the same. Only the names, the region label and the dead locals should change, so that the next person can follow the code without tracing it line by line.

The region holds CreateLangFile, the XML building for table and field phrases, SaveLangNodeToJson, the language-file copy, and the per-table and per-field generation loops. None of this is about sync lists. The "SyncList Support" label points a reader at the wrong thing, so I will rename it to "Language File Support".

Inside CreateLangFile, fn is only a copy of outfile, and fmsg is only a copy of ItemMsg. Each alias adds one more name to track. I can pass outfile and ItemMsg directly to OutDSN, ControlList.Add and SendMessage. The copy path builds its "Copying language file ..." message into fmsg before sending it, and I can inline that string as well. The text sent stays the same, including the trailing "\r\n".

The naming in the table-attributes block is the worst part. ProjAtt2 is loaded from the "LanguageFieldAttributes" registry value, and projnode2 is the "table" element appended under projnode. I will rename them to FldAtt and tblnode. I have to catch every use of tblnode: the id attribute in both the JSON and non-JSON branches, the AppendChild onto projnode, the phrase children, and the field children. One missed occurrence would not compile, so the compiler helps here. The comment about field attributes being used only inside the table-attribute block still holds, because I am not moving that loop.

In SaveLangNodeToJson, fldcount and fldindex count node.Attributes, not fields, so attrcount and attrindex fit better. The last-item check stays an equality test between index and count, so there is still no trailing comma after the last attribute. In the generation loops, sTemplateFolder holds GetFolder(outfolderid, outfolder), which is the output folder, so I will name it sOutputFolder. I will leave sTemplateFolder alone in the template-unzip method, where it really is a template folder. In that method, sFileNameExt holds a name with the extension removed, so it becomes sTemplateName, and donzip becomes doUnzip.

The dead locals are fmt, which holds ctrl.CtrlOFile, and ctlend and ctexe in both the table and field loops. As far as I can see, nothing in those branches reads them. Building ctexe reads CtrlTagExt and concatenates a string, and that has no side effect. Removing them cannot change what is generated. I should still search each enclosing block to confirm nothing further down reads them, though the compiler would flag that anyway. The same tidy-up is happening in neighbouring files at the same time, such as vars2 becoming fldvars and redundant Convert.ToString calls going away, so this file should follow the same style.

There is no new behaviour to test, so the check is regression. A test run of CreateLangFile should still add one ControlList entry, keyed by ItemId and using the outfile name, and return true. It should still return false when infile is missing. A language file generated with both table and field attributes configured should produce XML and JSON identical to the current output: table ids lower-cased unless UseJson is set, and field nodes nested under table nodes. The per-table and per-field loops should report the same NoOfFilesCreated in a test run and write to the same output paths.